Two public names are misspelled: the vibration helper on NativeBridge and the skin-changing method on PlayerCar. The typos make the code harder to read and search. Both should be correctly spelled, and every caller should keep working, so vibration feedback and skin switching behave exactly as before.

PlayerCar vibrates the phone through NativeBridge.Virbration when the car collides (100 ms) and when it is killed (250 ms). Both calls are guarded by SaveManager.Instance.disableShake. PlayerCar also exposes ChangePalyerCarSkin(bool next), which GameManager.ChangePlayerCarSkin forwards to. The only problem is spelling. These are plain public static and instance methods, so fixing a name is a compile-time rename, and I have to update every reference at the same time. I'll rename NativeBridge.Virbration to Vibration and PlayerCar's method to ChangePlayerCarSkin, then fix the call sites here and in GameManager.

I'm deliberately not keeping the old names as forwarding wrappers. That would leave the typo in the API for no real gain. The arguments, the disableShake checks and the method bodies stay the same. One risk remains: if a UI button or animation event calls ChangePalyerCarSkin by its string name, the compiler won't catch it. Scenes and prefabs probably need a search for any such string reference. A quick check is that collisions still vibrate and the next/previous skin buttons still cycle skins.